Several local variables in this form's code have short or misleading names that make it hard to follow. The list of parsed dropdown options is called `rb`. The selected person-status entry is called `at`, which forces the age-to text into `at2`. The two labels in the bank-card dialog are `l1` and `l2`. The names should say what each value holds, so anyone reading the filter-building and dialog code can tell at a glance which is the status, which is the age bound and which label goes with which input. Behaviour must not change at all.

The options loader walks the JSON items, picks a combo box by `key`, and collects each option's value and text into a list named `rb`. It then fills the box through `补空档` and selects index 0. In the query builder, the selected item of `_personStatus` is held in `at`. When it is not null, not empty and not "全部", its value is written to both `q["status"]` and `q["state"]`. The age-to text sits in `at2` next to `af` for age-from. In the bank-card dialog, the "发卡银行" label and the card-number label are `l1` and `l2`. None of these names says what the value is. The worst case is `at`: it reads like the partner of `af`, the age bound, but it actually holds the status, while the real age-to value carries the awkward `at2`.

The fix is plain renaming, with no logic touched. `rb` becomes `options`. The status selection becomes `status`, which frees `at` to mean age-to beside `af`, and that matches the `age_from`/`age_to` keys it feeds. The labels become `bankLabel` and `cardLabel`, matching the controls they caption. I keep `af`/`at` short rather than lengthening them because the pair is clear once the clash is gone. I also leave the identifiers `补空档` and `默认` alone. Changing their style is a separate question and would widen the change for no gain here.

Scoping needs care. Inside the query builder I must rename every use of the status `at` to `status` before I reuse `at` for the age-to string. Otherwise the declaration clashes or, worse, a check reads the wrong variable. The new `status` local could also shadow a field or property with that name. If the class has one, the null check and the two assignments still refer to the local, but I should check nothing later in the method expects the outer member. The same goes for `options` in the loader: it must not hide a member that the loop body uses, and the JSON key string "options" is only a literal, so it is unaffected. All of these are method locals, so no other file should need edits, but a quick build confirms it.

A test should show that the output stays the same. For a given status selection and set of age inputs, the query builder should produce the same `status`, `state`, `age_from` and `age_to` entries as before. When status is empty or "全部", neither key should appear. The loaded combo boxes should end up with the same items and initial selection, and the dialog labels should keep their text and position.